In the daily update list, refreshing the scroll area divides the canvas height by an item height that is never set during setup. It can stay zero, which makes the visible-item count wrong. The refresh should size its recycling window from the actual item template's height.

Setup measures `_canvasAreaHeight` from the canvas collider and creates one item per adapter entry, but it never assigns `_itemHeight`. RefreshScrollArea then computes `_itemShowCount` as the ceiling of `_canvasAreaHeight / _itemHeight` plus one, capped at `_adapter.Count`. Its comment only says `_itemHeight` must be non-zero, so nothing guarantees that. A zero height gives an infinite float, and the integer count from that is meaningless. The cap may hide part of the problem, but the window is still wrong.

I set `_itemHeight` in Setup, next to the canvas height, by reading the collider height of `previewPrefab` through a helper, `_GetItemHeight`. That value is the same measure RefreshScrollArea counts by. I'm not hardcoding a number or reading it from a live item, because the template is already in hand at Setup and the pool may still be empty. I still need to check whether the template's collider can be missing or have zero height. A test should check that refreshing with a known template height and canvas height gives the expected count, capped at the adapter count.